The attendance register report has no test covering reports with more than one section. Each section is expected to number its students starting from one, not continue the count from the previous section. Without a test, a regression here could go unnoticed in multi-section printouts.

The existing tests for "rptattendanceregister" build input with the Section and Day helpers and check rendered lines through ReportRun.Lines. The cases I can see use a single section, so nothing pins down how the serial number behaves when a second section starts. If the running count were shared across the whole report, Sara in section 2 would come out as 2 instead of 1. I can't tell from this file whether the renderer resets the count per section, so the test has to decide it.

I'm only adding a test. It uses two sections with one student each and asserts two full lines: "1  1  G-1  Ali  P  P  20  100  0" and "2  1  G-2  Sara  P  P  20  100  0". The second column is the serial number, and both lines should show 1. I'm reusing the shape of the neighbouring single-day tests so that only the section boundary differs. If the report turns out to number across sections, this test will show it and the renderer will need a fix.